The coins panel presenter is an empty stub. It never reads the user's coins, never binds to its view, and never reacts when the balance changes. As a result the coins counter stays blank or stale, and no increase effect plays. The panel should show the user's current coin count when it opens. When the balance goes up, it should play the increase effect and count smoothly from the old number to the new one. Its subscriptions should be released when the panel is destroyed.

Right now CoinsPanelPresenter.Init does nothing. AnimateCounterCoroutine returns null and Lerp returns default. The _user and _disposables fields are readonly but never assigned, so the presenter cannot reach the model. Destroy has nothing to clean up. The view's text property, ShowIncreaseFX and updateDuration are being filled in alongside this, so the presenter only needs to drive them.

In Init I cast the view to CoinsPanelView and fetch the CoinsCurrency item from the user. If the user has no such item, I create and add one so there is always something to bind to. I set the view's text to the current value straight away, with no animation on first show, then subscribe to ReactiveValue. On each emission I compare the new value with what the view shows and play the FX only on an increase. Any counter coroutine already running gets stopped first, so rapid changes restart the animation from the currently displayed number rather than stacking. The coroutine itself waits the delay, sets text to a linear Lerp each frame across the duration, then snaps to the exact target and clears its handle.

The User comes from a Zenject field injection, and _disposables is initialised inline so AddTo works before Destroy disposes it. One thing still needs a look: adding a second CoinsCurrency to the user apparently raises the existing value (10 then 20 gives 30) rather than replacing the item. A test should check that the counter shows the initial balance after one frame, sits somewhere between the old and new values partway through the animation, and ends exactly on the new total with no exceptions.